Inline editing of a single import or export field only takes the try/catch, notification-based path in one build configuration. Otherwise it falls back to a separate JSON merge path. Inline edits should behave the same in every build, with refused updates reported to the user as failures rather than silently accepted.

Right now `ExportUpdateInline` and `ImportUpdateInline` are split by `JOB_MERGE_OTHER_VERSION`. The guarded branch looks the entity up with `Find` and relies on exceptions to reach its `AjaxErrorNotification` fallback. The other branch uses `GetExport`/`GetImport`, checks the name against `ExportFields`/`ImportFields`, and hands `UpdateExport`/`UpdateImport` to `MergeResultJson`. I want only the notification path, and I want it to look entities up with `GetExport`/`GetImport`. That path expects a call that throws on failure, but the services only return a `ValidateResult`. So each service gets an `Attach` overload that calls the existing update method. When `result.Success` is false, it throws `InvalidOperationException` with the error messages joined by spaces. I'm keeping validation in `UpdateImport`/`UpdateExport` rather than duplicating it.

Both interfaces need the new member, and the `using BrareTra.Web.Helpers` guard goes away. The `ExportFields` comment should now describe the creation forms only. The property-conversion helper used only by the old path is probably dead now and can go. A test should pin down three things: a refused update throws with all error messages, a successful one does not throw, and a missing id still yields the failure notification.